On the admin flow statistics code page, the form does not show the stored statistics code when the page first opens, so the admin sees an empty form. Also, saving without the Baidu account details in the query string overwrites the stored Baidu user, site, name and password settings with empty or default values. Saving should update only the statistics script when those details are absent.

Page_Load is empty right now, so BindData never runs when the page first loads and the controls start out blank. I'll call BindData from Page_Load inside a !IsPostBack guard. The guard matters because BindData probably fills txtCode, and the save handler reads txtCode.Text. Rebinding on postback would replace whatever the admin typed with the stored value before the save handler reads it.

In the save path, the email, bdUserId, bdSiteId, bdName and bdPassWord values come from the query string only when bdUserID and bdSiteID parse to positive integers and bdName and bdPassWord are non-empty. Otherwise they keep their defaults, such as String.Empty and probably -1 for the IDs. Even so, the whole options array goes to ebOption.UpdateValueByKey, which clobbers the stored Baidu credentials. I'll set a hasBaiduInfo flag inside that existing branch. When the flag is false, I'll shrink the array to just options[5], the Baidu_Visit_Script entry. I'm reusing options[5] rather than building a second entry by hand, so the keys stay defined in one place. One thing I need to check is that UpdateValueByKey handles a one-element array cleanly. Tests should cover three cases: saving without the query parameters changes only Baidu_Visit_Script and leaves the other keys alone; saving with full parameters updates all six; and a first GET shows the stored code in the form.